The plan report fails to load rule data. When "select all" is checked, or when a project is chosen, the query that fetches order rules returns an error about an ambiguous ORDER_ID column instead of rows, so the grid stays empty and users cannot view or select rules. Both cases should again return every matching rule with its order ID, order number, stage, serial number and description. The result should still expose the order ID under the same ORDER_ID column name, so the grid and later processing keep working.

In both branches the code builds a SQL string in sSQL[0] and passes it to oTools.GetData. The string begins with an unclear "*," prefix, which GetData probably interprets in some way. The one branch runs when bSelectAllChecked is true and reads every rule. The other runs when iProD_ID is not null and filters with WHERE PROJECT_ID. Both select ORDER_ID with no qualifier while joining ORDER_RULE (OWFT) to ORDER_RULE_SET_MSTR (ORSM) and ORDER_MASTER (ORM). The join condition ORM.ORDER_ID=ORSM.ORDER_ID shows that at least two of those tables have an ORDER_ID column. The database cannot resolve the bare name, so the statement fails and nRes probably comes back as -1.

The fix is to qualify the column. Because of the inner join, ORSM.ORDER_ID and ORM.ORDER_ID always hold the same value, so either would be correct. I pick ORSM because the rule set is the table that links the rules to an order. ORDER_NO is already read from ORM explicitly. I prefer this over adding an alias or restructuring the query. A qualified column still comes out of the result set named ORDER_ID, so any code that reads the DataSet by that name should keep working, although I still need to check that consumer. The rest of each statement, the placeholder date columns and ICHK, stays as it is.

Other names in these queries are also unqualified: STAGE_NAME, SL_NO, RULE_DESCRIPTION, and PROJECT_ID in the WHERE clause. They are fine only if each one exists in exactly one of the three tables, and I need to check the schema, PROJECT_ID especially. Other queries in this file and in related report files may have the same bare ORDER_ID over these tables, so I should search for them and fix them the same way.

A test should run both paths against a database where the joins match: one with bSelectAllChecked true, and one with a valid iProD_ID. Each should return rows instead of nRes == -1. Each result should contain an ORDER_ID column whose values match ORM.ORDER_NO's order. The project path should return only rules for that project.